The subsidy and secondary-office grids in the 2.25 employer annex control work, but their add and edit handlers depend on helper classes, fields and predicate methods with meaningless names. Nobody can tell from a name which helper holds the form's new values, which holds the row being edited, or which test checks for duplicates. This makes the duplicate-rejection rules hard to review or change safely. I want these helpers and their members to have names that say what they hold and what they check. Behaviour must stay exactly the same.

Right now the four handlers in this control follow one pattern. The add handlers for subsidies and for secondary offices create a small helper object and store the result of form.GetFormData() in one of its fields. They pass one of its methods as a Func<DataGridViewRow, bool> to Enumerable.Any over the grid rows, and reject the add if any row matches. The edit handlers use two helpers. One holds the selected row and the other holds the new form data. The rows are filtered with Where using the new data's predicate, and Any is applied with the edited row's predicate. Every one of these classes, fields and methods has an unclear name such as SJTYQp2emENjGNmLaTk, QsmQkF1AId1 or kQhQkxRbbUx.

The logic is fine. Only the names get in the way. The comments already explain what each step does, but a reader still has to connect "the predicate built on the new data" to me7QkM5QCVX by hand. The other employer controls are getting the same treatment: fields like PgkAj1fePXo become dgvCreante and the E2 text boxes become txt_angajatorE2_11 and similar. So I am bringing this part in line with that.

I thought about dropping the helper classes and writing inline lambdas, which is what the Func wrappers suggest. I am not doing that. It would change the structure, the way the new data and the selected row are captured, and possibly the order of evaluation. That is more than a readability task should risk. Renaming keeps every call, every index and every condition as it is. The new names are SubsidyMatch, EditedSubsidyMatch, SecondaryOfficeMatch and EditedSecondaryOfficeMatch, each with a values field and a Matches method. They are paired with OtherSubsidyRow and OtherSecondaryOfficeRow, each with an editedRow field and an IsOther method. This spells out the two-stage check the comments describe: rows matching the new values that are also rows other than the one being edited. I am naming IsOther from what that stage is meant to do. I still need to confirm the method body really excludes the edited row before I trust the name.

The nested class declarations, their fields and their method bodies live elsewhere in this class and must be renamed in the same step, or the project will not compile. I also need to search for any other references to the old identifiers, such as other handlers or the designer, and update them. The grid names dgvSubventii and employeeGrid, the button enabling, and the message box calls stay untouched.

Some edge cases stay exactly as they are, and the renamed code must not hide them. The add paths index values[0] through values[3] for subsidies, and values[0] and values[1] for secondary offices. So GetFormData still has to return at least that many items. The subsidy edit passes only cells 0, 2 and 3 to SetFormData, but writes all four cells back. The secondary-office edit renumbers cell 0 from editedRow.Index + 1. A new secondary-office row gets employeeGrid.Rows.Count + 1 as computed before the add. None of this moves.

A test should pin down the behaviour the names now describe. Adding a subsidy or office that matches an existing row must show the message and leave the row count unchanged. Editing a row so it matches a different row must be rejected and leave the edited row's cells as they were. Editing a row and keeping its own values is something I expect to be accepted, if IsOther does what its name says. The running number should also be checked: a third office added to two existing ones gets 3, and an edited row at index 1 gets 2.